The Lua net and cookie tests only cover the success paths. Two failure paths go unchecked. One is a socket connect to a host name that doesn't resolve, which should hand back -1 and not a handle. The other is CreateCookie when its record file can't be written, which should return false and not throw. Both should be pinned so later changes can't quietly break this error reporting.

The connect test builds a real net object and calls net:ConnectAsyn against the local echo server, then asserts the handle isn't -1. I want the opposite case in the same test, with the same net object and a 5000 timeout. A name under the .invalid suffix is reserved and never resolves, so ConnectAsyn should return -1 at once without opening anything. Putting the assertion before the RunUntil loop keeps it from disturbing the echo and heartbeat sequence that the rest of the test drives. It probably also checks that a failed resolve doesn't leave state behind that breaks the real connection. That still needs a look in the connect code.

For cookies, the test already reads back the record file that CreateCookie writes. The simplest portable way to make that write fail is to delete the file and put a directory at the same path. Any open-for-write then fails on every platform, and no permissions tricks are needed. The assertion wants CreateCookie('model_c', 'md5c') to give Lua false and not raise. It goes at the end so the earlier read-back checks stay untouched. A related check on the HTTP side covers a download answered with 204, which should pass -1 and an empty error to the callback. It follows the same idea of testing the non-exception failure branch.